The application uninstall flow in the device management resources no longer builds against the updated user entitlement check, because that check now reports the two users involved under different names. The uninstall behaviour should stay exactly as it is. The installed-app lookup runs for the user who is currently logged in. A user app with an invalid session is rejected, and the log names both the entitled user and the current user. User apps are queued for uninstall under the enrolled user, and device apps are queued with no user. Without this fix the agent cannot be built or shipped.

Right now the uninstall method calls `userProvider.IsCurrentUserEntitledAsync(userUuid)` and uses the returned `Value` in three places, reading two members called `currentWindowsUser` and `entitledUser`. The current user is passed to `applicationHelper.GetAllAppsAsync` to build the app cache. Both users go into the error log when a user app hits an invalid session. The entitled user is passed to `QueueApplicationUninstallationAsync` for user apps, and device apps get `string.Empty`. The entitlement result now exposes these as `CurrentLoggedInUserSid` and `EnrollmentUserSid`, so the old member accesses no longer compile. The same kind of alignment is going on elsewhere, for example the `ResourceActionStatus` values now written as `SUCCESS` and `FAILED`.

The fix is a direct mapping: `currentWindowsUser` becomes `CurrentLoggedInUserSid`, and `entitledUser` becomes `EnrollmentUserSid`. The new names make it clear these values are SIDs, and that matches how they are already used. I could add a small adapter or extension that brings back the old names, but that only hides the new contract behind an extra layer. Renaming the three uses keeps the method easy to read next to the provider. The log message template keeps its `{entitledUser}` and `{currentUser}` placeholders, so anything that searches the logs by those names keeps working.

Nothing about control flow changes. `Value` is still read before the loop whether or not `IsSuccess` is true, and again in the failure branch. So this code still depends on the provider returning a populated `Value` when entitlement fails. That is worth a quick look in the provider, but this change does not affect it. Any other callers of `IsCurrentUserEntitledAsync` probably need the same rename. Tests should check that `GetAllAppsAsync` receives the current logged-in SID. They should also check that a user app is queued with the enrollment SID, that a device app is queued with an empty string, and that an invalid session for a user app still gives the ApplicationBlocked result and never reaches the queue.